Deleting selected MRP forecasts also removes unreleased forecast rows whose forecast number (预测编号) is empty (NULL), even though nobody selected them. Only the selected, unreleased forecasts should be deleted. Released rows (状态 = 3) must still be kept. Unrelated data should not disappear as a side effect of an ordinary delete.

The delete command is built as "DELETE FROM 计划管理_MRP预测 WHERE 状态 <> 3 AND (" and then one "预测编号 = @ForecastIdN OR" per entry in the mrpForecastSelection view-state array. The group is closed with "预测编号 IS NULL". That closing term only exists to end the trailing OR, but it is a real condition. Every non-released row with a NULL forecast number matches it and gets deleted along with the selection. With an empty selection, the statement deletes only those NULL rows.

I plan to replace the terminator with "1 = 0". It is always false, so it ends the OR without matching anything. The loop and the parameter building stay as they are, and so does the mapping of a null selected id to "". I could instead trim the last " OR" or join the clauses. But the always-false term is the smallest change, and it also makes an empty selection delete nothing. The comment above the builder needs the same wording update.

A test should check three things. An unselected row with a NULL 预测编号 and 状态 other than 3 survives the delete. Selected released rows are still kept. An empty selection affects zero rows.